The Exchange delegation control (Send As, Send On Behalf Of, Full Access) still uses the old names for the recipient-type and permitted-operation enum members. The enums now follow a consistent ADM_EXCHANGEOPS_SET_* and mail-parameter-type naming scheme, and the other Exchange property controls are moving to it at the same time. This control needs to follow suit so the web project builds against the current enums. Its behaviour must not change: the full access panel appears only for mailboxes, and each delegation list box is editable only when the user is permitted the matching operation.

The control does two things with these enums. When it sets panel visibility, it checks whether `mailParamsInfo.MailParameterType` is the mailbox type. If it is, it shows the Send As, Send On Behalf Of and Full Access panels according to the delegation configuration. The comment says mail groups get only Send As and Send On Behalf Of, and other recipient types keep the visibility the base class set. In `ConfigureEditPermission` it enables `SendAsListBox`, `SendOnBehalfOfListBox` and `FullAccessListBox` according to whether `allowToEditParameters` contains a specific operation. Both places use member names from the old scheme (`ADM_EXCHANGE_MAIL`, `ADM_EXCHANGE_MAILFLOWADD_SENDASRIGHTS`, `ADM_EXCHANGE_MAILFLOWADD_SENDONBEHALFOF`, `ADM_EXCHANGE_MAILBOXADD_RIGHT`). The enums now use names like `ADM_EXCHANGEOPS_SET_*`, so these references probably no longer resolve.

This is a rename only, so I will map each old member to its new counterpart. Send As maps to `ADM_EXCHANGEOPS_SET_SEND_AS`, Send On Behalf Of to `ADM_EXCHANGEOPS_SET_GRANT_SEND_ON_BEHALF_TO`, Full Access to `ADM_EXCHANGEOPS_SET_MAILBOX_RIGHTS`, and the type check to `ADM_EXCHANGE_MAILPARAMSTYPE_MAILBOX`. I won't add aliases or casts to numeric values. Matching on names keeps the meaning readable and lets the compiler catch any mismatch. The type check is the one needing the most care. The old name `ADM_EXCHANGE_MAIL` was vague, and the branch must still select mailboxes, as the comment describes. If I picked a general mail-enabled type instead, the full access panel would show for groups.

The same renaming is needed in the sibling controls for email addresses, delivery options, mail tips, calendar, moderation, storage quotas and auto-replies. The expansion-server display and the MAPI rich-text enum also have to follow the current API. Tests should check three things: a mailbox shows all three panels according to the delegation settings; a mail group never shows the full access panel; and each list box is enabled only when its own operation is in the permitted set.